Across the network proxies, reply handlers decide whether a server reply succeeded by comparing getErrorCode() against a bare literal 0. That magic number hides what "success" means and is repeated in dozens of handlers. The talisman upgrade handlers, and the matching checks in other proxies, should test against the project's named success code. Behaviour must not change: failed replies are still dropped.

In this proxy, rGetTalismanUpgradeInfo, rActivityTalismanUpgrade and rUpgradeTalisman each return early when ((ByteCode)bc).getErrorCode() is not 0. Only after that do they unserialize Proto51404601, Proto51404602 or Proto51404603 and send their notification. The literal 0 stands for "success", but nothing in the code says so, and the same bare number appears in many other proxies. Some use != 0 with an early return, and others wrap the work in == 0. I want every one of these checks to compare against ErrorCode.SUCCESS so the meaning is explicit and lives in one place.

This only keeps behaviour if ErrorCode.SUCCESS equals 0 and compares cleanly with whatever getErrorCode() returns. I still need to look at ErrorCode's definition and type. If it is an enum, a comparison with an int return value would not compile without a cast. I keep each handler's existing form, either the early return on != or the guarded block on ==, and change only the operand, so control flow stays identical. I apply the same edit to the other proxies that test against 0, such as MarryProxy, SettingProxy and InlayProxy. A test should pin down two things: a reply with a non-success code sends no notification, and a success reply still sends "rActivityTalismanUpgrade" and the other existing notifications unchanged.